When a placard is hidden, its mouse-move handler is often left attached to the host window. Hover tracking then keeps running for invisible placards and leaks handlers. Hiding a placard should reliably stop it listening to the window it subscribed to.

In PlacardRoot_IsVisibleChanged I call Window.GetWindow(this) on every visibility change. I subscribe Win_MouseMove when the placard becomes visible and unsubscribe when it becomes hidden. The problem is the hide path. A placard is probably often hidden because it is being removed from the visual tree, and at that point GetWindow can return null. The early return then skips the unsubscribe. Even when GetWindow succeeds, nothing guarantees it is the same window I subscribed to. The window keeps a reference to the handler, so Win_MouseMove keeps firing and updating IsHovered for a placard nobody can see.

My fix is to remember the window in an attachedWindow field when I subscribe. On hide I unsubscribe from that stored window instead of looking it up again, and then clear the field. On show I still call GetWindow, since that is the only way to find the host. If the placard was never attached, the stored value is null and the existing null check returns early. A test should hide a placard by detaching it from its window and confirm that later window mouse moves no longer change IsHovered.